The cached parser lookup in the Bluetooth scale factory keeps its instances in a static dictionary named `ht`. The name says nothing about what it holds and reads like a leftover Hashtable. Give it a descriptive name so the caching code is easier to follow. Behaviour must not change.

The factory keeps one AbsScaleAnalytic per company name in a static Dictionary called `ht`. On lookup it checks ContainsKey. On a hit it returns the cached instance. Otherwise it builds one through Activator.CreateInstance on Type.GetType and adds it. The name `ht` suggests a Hashtable, which this is not. The same cleanup is replacing vague names like `str`, `var` and `b` elsewhere in the Bll code, so I rename this field to `analytics` to match what it holds.

This is a pure rename of a private static field. Only the three uses in this method reference it here, but I still need to check the rest of the class for other references before building. I am deliberately not touching behaviour. The missing synchronization noted in the summary comment and the ContainsKey-then-index pattern stay exactly as they are. So does the way an unknown type name leads to a throw with nothing cached. No new test is needed. Existing callers should compile and get the same cached instances as before.